The operation-ticket test fixtures can seed equipment and interlock links, but they have no way to set up a job safety analysis. Tests for ticket-to-template conversion and for copying a JSA under a new number each need a JSA attached to a ticket, with its equipment, steps, hazards and controls. Without shared data, every such test would rebuild these rows by hand. The fixtures should offer one ready-made JSA, numbered RA1 in company C01 and tied to equipment QF1, so these tests can start from the same known state.

The fixture class holds static helpers that write seed rows through the services. One helper adds equipment QF1 and its LK_EQ_ES interlock row in company C01. Another, Step, builds an LK_OP_CMD for a ticket. Nothing seeds JSA data. The new tests need it: the template test gives ticket OP1 the JSA number RA1 and then expects a RA_TP_RA row whose description matches the source analysis, and the copy test duplicates a JSA. So I want one static helper that writes a complete JSA.

I keep it minimal. It writes an RA_RA_RA header RA1 with a description and risk level. It links that header to QF1 through LK_RA_EQ, adds one work step through LK_RA_ST, adds one hazard H1 under hazard group G1 through LK_RA_HA, and adds one control C1 keyed to G1 through LK_RA_CT. The keys have to match exactly how the JSA tables refer to each other. The step number is an int on the step row, but the hazard stores it as the string "1". The control hangs off RA_HA_HA_NO and not off the hazard number. I use fully qualified BrateRex.Qx.JSA names so this file needs no new using directives and cannot collide with the OperTicket types. I could seed these rows inside each test instead, but the copy and template tests both need the same shape, so one shared helper is cleaner.

The description text is fixed, and the template test asserts it, so it must stay as written. The helper assumes QF1 exists only by id. Any test that calls it should still seed the equipment itself when the equipment matters. The tests should pin down that every child row is carried over under the new number and that the source records stay unchanged.